The data-access classes in the RemoteInspection.DB namespace no longer build against the current version of the shared device DAL. Every place that builds a DALWhereList names comparison operators by members the DAL's Operator type probably no longer exposes. In the TxtDtl code this affects the update, the delete by full key, the delete by RefID and the single-row read. Other DB classes fail the same way, including some LIKE filters and parameter-direction arguments. The project needs to compile again against the library. Each query must still filter on the same columns with the same comparisons, so inspection text records are updated, deleted and read exactly as before.

Today the TxtDtl data-access code builds its WHERE clauses by calling objDALWhereList.Add with a column name, Operator.Equal and a value cast to object. The update keys on RefID, RefSeqNo, SeqNo, Rectype and JurisID and then calls objDAL.Update("TxtDtl", …). The keyed delete and the cursor read through objDAL.GetCursor("TxtDtl", …) filter on the same five columns. A separate delete filters on RefID alone, so it removes every text detail row for a reference.

The build breaks because the shared DAL probably now names its comparison members in upper case, EQ and LIKE, rather than Equal and Like. So every Operator.Equal reference in this file no longer resolves. Sibling DB classes hit the same problem: the check-list category, inspection transaction, coded list and violation classes all use Operator.Equal, and the coded-list search also uses Operator.Like for its CodeValue prefix and Description contains filters. The violation class passes DALParamDirection.Input as the last argument to objParams.Add for CreatedDttm and ModifiedDttm, and that type probably no longer resolves either. The coded-list file also imports Belrinia.Global.Device.Objects, which may not exist any more.

I want to move to the new member names directly rather than add a local alias or extension that maps Equal to EQ. A shim would hide the library's real API, would need to cover Like too, and would leave two spellings for later readers. The names are used only in plain argument positions, so switching to Operator.EQ at each call is a mechanical rename with no change in logic. I keep the explicit (object) casts in this file so that overload resolution on Add stays as it is. For the parameter direction, I plan to pass the literal 0 in the violation class. I still need to confirm that 0 maps to input in the new DAL enum. The Belrinia.Global.Device.Objects import in the coded-list file can go, once I check that nothing in that file still depends on it.

The edge cases are about keeping behaviour the same, not about new paths. EQ has to render the same equality predicate that Equal did. I should check in the DAL that EQ is the member that emits "=", not one that treats null differently. This matters because the keyed calls pass through whatever RefID, SeqNo and the other values they are given. LIKE must keep its meaning too, since the coded-list search adds the "%" wildcards itself. The column order in each WHERE list stays as it is, so the generated SQL should only differ if the DAL itself now formats it differently.

Beyond this file and the siblings already named, I need to search the whole project for any remaining Operator.Equal, Operator.Like or DALParamDirection references. If I miss one, the build still fails. Any other Operator members in use, such as not-equal or greater-than, probably need the same rename, and I should check them against the library's enum rather than guess.

A test should pin down that TxtDtl update, keyed delete, delete by RefID and the keyed read still touch exactly the rows they did before. An update or keyed delete should affect only the row matching all five key columns. The RefID delete should clear every row for that RefID and leave other references alone. The keyed read should return the matching row or nothing. For the coded list, a test should confirm that prefix and contains searches still return the same results.